Package names read from INF files are sometimes wrong or missing. If the [PackageInfo] header is on the very first line of the file, it is never found. When it is found, the Name value keeps any trailing spaces. Both should yield the clean package name.

The reader calls sr.ReadLine() once before the section search starts, and nothing ever tests that line. A file that opens with [PackageInfo] loses its header, so the Name is never looked up. The fix is to declare line without reading it, so the first line the loop sees really is the first line of the file. I still need to confirm that the while (false == sr.EndOfStream) loop assigns line before it uses it. The compiler's definite-assignment check should flag it if not.

The second problem is regex_SectionName. Its greedy (.+) takes everything up to the end of the line, so the trailing \s* matches nothing and the spaces stay in the name. Making the group lazy, (.+?), lets \s*$ take the trailing whitespace instead. This is simpler than trimming every caller's result.

One edge case needs checking: a line like "Name =" followed only by spaces. There the group probably still captures a single space.

Tests should cover [PackageInfo] on line one, a Name with trailing spaces, and a normal file, which should be unchanged.